The account registration dialog looks up all of its text through the old scheme: numeric string ids cast from an enum, plus a separate text-table id. The rest of the UI is moving to a single set of named localization keys, and this dialog is one of the screens still on the old path. That keeps the project tied to two lookup schemes. The dialog should use the shared keys everywhere while still showing the same text as today. That covers the prompt, the validation errors, the wait screen, the success and failure alerts, the skip confirmation and the Facebook login alerts.

Every piece of text in ModalRegisterAccount is resolved the same way today. Calls to Localization.GetString take a value such as (int)Languages.StringIds.REGISTER_FAILED. The Message label is set with SetText, which takes a string id and (int)Languages.TextTableIds.WORDS. This covers the initial REGISTER_WITH_EMAIL prompt and the six validation branches for email format, email match, password too short, password too long, password characters and password match. It also covers the wait screen shown after RegisterUserAccount, the success alert, the per-response-code failure alerts, the skip confirmation and the two Facebook login failure alerts.

The problem is that this dialog still depends on the Languages enums. Other menus are moving to LocalizationKeys: AllianceMenu drops Localizations.X and Game drops Localization.K.X. Once those callers are gone, this file is probably one of the last holding the old ids in use. The plan is to swap each (int)Languages.StringIds.X for LocalizationKeys.X, keeping the same key names. For SetText, I pass 0 in place of the WORDS table id. The new keys probably do not need a table selector, so 0 is only a placeholder, but I need to confirm that SetText treats 0 that way and not as a real table index.

A lighter option would be to keep the enum and add a conversion at the Localization boundary. That would leave two schemes alive, which is the opposite of the goal. A mechanical rename keeps every call site's shape the same: the callbacks SubmitReferAFriend and SkipConfirmed, the actions dictionary, and the object[] format arguments for GENERIC_SERVER_ERROR all stay put. Only the key expression changes.

Some details need care. GENERIC_SERVER_ERROR is formatted with errorCode and msg, so GetString with the new key type must still accept an object[] and substitute in the same order. Localization.CommonStrings.No in the skip confirmation is a separate mechanism, and I leave it alone unless it is being retired too. In LoginMenu, bare null arguments to ModalAlert.ShowAlert are being cast to (Action)null. That hints ShowAlert may have gained an overload that makes null ambiguous. In this dialog every three-argument ShowAlert call passes a method group or the actions dictionary, never null, so no cast should be needed, but I will check that each call binds to the same overload as before. The Facebook branch passes result.Error straight through as the body, so only the header there changes.

Every key this dialog uses has to exist under the new scheme with the same text, including REGISTER_WITH_EMAIL, ERROR_PASSWORD_PERMISSIONS, REQUEST_PROCESSING, REGISTRATION_REFER_FRIEND, ERROR_STEAM_USER_EXISTS, ERROR_FACEBOOK_USER_EXISTS, ERROR_RESERVED_ACCOUNT, NAME_NOT_AVAILABLE, CONFIRM_SKIP_STATUS, FACEBOOK_LOGIN_FAILED and FACEBOOK_LOGIN_ISSUE. If the key list is generated from the string data, that data needs a look to make sure none were dropped or renamed. The validation logic, error colouring, SetActive calls on the error markers, and the FB.LogOut on ErrorInvalidArgument all stay exactly as they are.

A test should drive each validation branch and confirm that the message text matches the prior string and that the message turns errorColor. It should trigger each AccountServerResponseCode handled here and check the alert title and body. For the generic case it should check that the error code and server message both appear in the formatted text, and that acknowledging the alert still runs SkipConfirmed where it did before. It should also check the initial prompt under at least one non-default language, to catch a wrong table or a missing key that would otherwise fall back to the key name.